Several windows call the main tape chart window through a loosely typed reference, and some of the members they call, such as the flash-rate and micro-unit date checks, are not reachable from outside it. Those calls compile but can fail at run time. The main window's date handlers should be callable from other forms, so that such mistakes are caught when the project is built.

Today FlashRateFromDateChanged and MicroFromDateChanged are Private handlers wired with Handles to dtpFlashRateFromDate and dtpMicroFromDate. GuestLedgerForm2 reaches the main form through My.Forms.GetMainForm(), which returns Object, and calls dtpFlashRateToDate_Validating and dtpMicroToDate_Validating on it. Those calls are bound only at run time, so nothing checks that such members exist. Once GetMainForm and MainForm return TapeChartForm, the calls bind at compile time, and a Private member on another class cannot be reached. I point those calls at the two existing handlers and make the handlers Friend. Friend is enough because the callers are in the same assembly, and it keeps them out of the public surface. Other Private members the callers use, such as ApplyCatalogChanges, RefreshByViewMode and CloseAllForms, get the same treatment.

One edge case is sender. The ledger passes its own sender and e, so I still need to check that neither handler casts sender to a DateTimePicker. The flash handler's bound check runs before its initialized test, and the micro one compares dtpMicroFromDate.Value with AppState.ReferenceDate when ConfigValue11 is 0. Both therefore act right after the ledger changes MaxDate and Value. I should also confirm these from-date handlers really re-check the end date against the new limits, as the ledger's comment expects. A test should pin down that the project builds with strict binding and that, after the ledger run, the pickers hold dates within their new limits.